The new-layout entity classes for shipping methods and the other shared tables (carriers, payment methods, orders, order positions, delivery addresses, delivery-note positions) repeat the column mappings of the old-layout classes for the very same wawi tables. The two copies can drift apart, so each table should be mapped in one place only.

Right now NewTable.TVersandart maps tVersandArt a second time. It carries its own [Table] attribute, [Key]/[Column] properties for kVersandArt, cName, nVerwiegePflicht, nExpress and fZusatzGewicht, and a nested Columns class with the Id name. The old-layout Table.TVersandart probably maps the same row, which is where the duplication comes from. I'll make the new class an empty partial that derives from Table.TVersandart. That way callers of NewTable.TVersandart keep the same type name while taking their properties and mapping from one source. Copying fixes from one class to the other by hand would not end the drift. I'm doing the same for the sibling NewTable classes.

Some things still need a look. I have to confirm that each old class really declares every property the new one declared, with the same CLR types; for example, TBestellung's Id is long. Any other partial parts of the NewTable classes must not redeclare inherited members, because that would hide them. Columns.Id should still resolve through the derived name. TLieferscheinPos also needs its LieferscheinId. If a context registers both the base and the derived type, EF may read them as an inheritance hierarchy, so that needs checking too. A test should load a tVersandArt row through the new type and compare every mapped value with the old type's result.